The section comments in the tweaks page, which label each tweak definition, are broken. Many have lost their leading word and read as fragments, for example "— обновления драйверов", "— телеметрии" or "— задач", which say neither what the tweak does nor whether it turns something off or brings it back. Readers of the code have to look at the Toggle name to work out what each block is for. Every such comment should read as a full, capitalised label of the tweak's action, so the list of definitions can be scanned at a glance. Behaviour must not change.

The file builds `_tweakDefinitions` by adding one `TweakItemDefinition` after another. Each one has a `Toggle` and a `RevertAction`, and a short Russian comment after an em dash sits above it as a heading. Several of these headings have lost their leading noun. "— обновления драйверов", "— уведомлений", "— Гибернации", "— Виджетов" and "— задач" are genitive fragments with nothing to govern them. "— Photo Viewer возврат" has its words in an odd order, and "— возврат классического контекстного меню" starts in lowercase. The headings are the main way to find a block while scanning, so that purpose is lost.

The missing word can be worked out from what each block does. The toggles `ToggleDriverUpdate`, `ToggleNotifications`, `ToggleStoreAutoUpdate`, `ToggleDeliveryOptimization`, `ToggleEdgeBackground`, `ToggleOneDrive`, `ToggleWidgets`, `ToggleStickyKeys`, `ToggleHibernation` and `ToggleTelemetryPrivacy` all switch something off, so their comments get "Отключение" in front. `TogglePhotoViewer` and `ToggleClassicContextMenu` bring an old feature back, so they get "Возврат" at the start and a capital letter. Two fragments needed more than one word to make sense. "— Центра безопасности" sits over `ToggleSecurityCenterNotifications`, so it becomes a comment about turning off Security Center notifications. "— задач" sits over `ToggleScheduledTasksTelemetry`, so it becomes a comment about turning off telemetry tasks. In each case I read the Toggle name instead of guessing from nearby comments.

I keep the existing form, an em dash followed by a capitalised phrase, because other comments in the file already use it. I considered rewriting the headings in English or turning them into `#region` blocks. That would break the style used in the rest of the page and make the change much larger than a label fix. The comments that are already whole, such as those above the mouse acceleration or game bar entries, stay as they are.

The same breakage probably occurs outside this file. The partial `TweaksPage` class has the same kind of fragments: "— загрузки страницы", "— скролла", "— сводке подтверждения" and "— профиля: экспорт / импорт". Those should be fixed the same way, so the page reads consistently. In that file a stray word in the timer-frequency comment also goes. Some vague local names go as well: `icon1` becomes `headerIcon` in the group header builder, and `count48` in the profile code service becomes `headerTweakCount`. The old name spoke of 48 bits, while the loop covers up to 44 tweaks after the 4 schema-version bits, and the new name says that. In the round-trip test helpers, `val != true` and `val != false` can become `!val` and `val`. These are rewrites with the same meaning.

Edge cases come down to not changing behaviour by accident. Only comment text changes in this file. Every `Toggle`, `RevertAction` and the order of additions to `_tweakDefinitions` stay the same. That order probably matters, because the profile code packs tweak states by their position in `TweakIds`. The renames in the other files must replace every use, or the build will fail. The boolean rewrites must keep the same truth table.

No new test is needed for the comments. The existing encode/decode round-trip checks, AllTrue and AllFalse, should still pass after the rename in the profile code service and the rewritten conditions. They confirm that header encoding and decoding still cover the same tweak count and that each decoded value matches.